Three methods in GodBeastPanelView use a local called `num`, each meaning something different. In the next-attribute display it holds the formatted value text. In CompareBtnItem it is a throwaway copy of the left entry's type. In CreateAttri it counts how many attribute items have been filled. The generic name makes the code hard to follow and easy to misread. I want these locals to say what they hold. Nothing on screen should change: labels, sort order and which items are hidden stay the same.

In the method that fills the next-attribute labels, `num` holds the string that Global.GetAttributeNum returns. It is later joined with an optional "+" into nextAllAttri_lbl.text. Calling a string `num` suggests a number, so I'll rename it `valueText`. That name matches what it is: formatted text for display. The integers parsed from nowArr already have clear names (`attriType`, `attriNum`), so they stay as they are.

In CompareBtnItem, `num` only copies left.tp so that CompareTo can be called on it. I can drop the local and return left.tp.CompareTo(right.tp) directly. I'm assuming `tp` is an int field, as the existing declaration `int num = left.tp` implies. In that case the comparison result is the same. The comment about keeping list index i aligned with button i still holds.

In CreateAttri, `num` counts filled attribute items inside the loop. After the loop it is the starting index for hiding the unused entries in attriList. I'll rename it `itemIndex` and update its increment and the hide loop's start. I have to rename every use of it in the method so the hide range still begins right after the last filled item. The other locals in that method (`name`, `value`, `data`) are already descriptive, so I'll leave them.

None of these are public members, so no other files need updating. Behaviour stays the same, so a test only needs to confirm that. It should check the next-attribute label text with and without the "+" prefix. It should check that red point entries are still ordered by type. It should also check that after CreateAttri runs, exactly the items past the filled count are hidden.